The loading screen manager exposes its clickable loading overlay as `asdf` and its click handler as `ASDFASDF`. These names say nothing about their purpose, which makes the scene setup, the program driver and the tests hard to read. Give them descriptive names. Behaviour should stay the same.

Right now `LoadingSceneManager` holds the "LoadingScreen" GameObject in a public field `asdf`. Scene setup wires it with `Button(...)` to a method `ASDFASDF`, which returns early when `isDone` is true. Elsewhere the manager hides the overlay with `Base.FF(asdf)` after it starts the unload coroutine. I'm renaming the field to `objLoading` so it follows the `obj` prefix already used for GameObjects such as `objTitle`, and the handler to `ClickLoading`. I'm renaming rather than wrapping or aliasing because these are plain members with a small set of call sites: the manager itself, the scene builder, the program driver that sends "OnClick", and the interface tests. Every one of them has to move in step or the build breaks. `CardCursor` also has an unused `IEnumerator asdf` and an unused `System.Collections` import, so I'm deleting both while I'm in there.

The rename shouldn't change behaviour. The existing loading test should still pass once it points at `objLoading`. That test clicks the overlay, waits until it is inactive, sees "0", and after one second sees "100" with a bar fill of 1. It then checks that the overlay stays hidden and that the time label stops changing. One thing to check is whether a serialized scene references `asdf`, because a Unity field rename would drop that link unless a `FormerlySerializedAs` attribute is kept. Here the builder assigns the field in code, so it's probably fine.